Newer add-in code cannot get at PowerPoint's page setup, tags, title master or the active slide's main animation sequence through the application and presentation wrappers. Today it has to reach for raw COM objects. The factory methods should hand back a PowerPoint application that exposes these directly.

PptApplicationWrapper implements IApplicationPpt today. Its ActivePresentation comes back as IPresentationPpt, which has no PageSetup, Tags, TitleMaster or HasTitleMaster. Nothing gives the main animation sequence either. I don't want to widen the existing ZaltaVan interfaces, because every other implementer would have to follow. Instead I'm adding derived interfaces in a PuOfficeComWrapper.Ppt namespace. The wrapper class switches to implementing the application-level one. Since it derives from IApplicationPpt, every existing consumer still works.

The class also needs the explicit ActivePresentation override. That override casts the cached wrapper to the presentation interface, which holds only if that wrapper is always a PptPresentationWrapper. MainSequence reads ActiveWindow.View.Slide, which probably fails when no window or slide is active, for example in slide sorter view or with no presentation open.

The factory return types change to match. A test should check that the factory result exposes the new members, and that the casted ActivePresentation returns the same object as the base property.